In the report's header row, each tax-year column heading reads like "<year description>" followed by "<currency code> Dr / (Cr)", where the code comes from either the functional or the local currency. Users want the currency code dropped so headings read just the year description and "Dr / (Cr)". This keeps headers shorter and consistent.

Right now, inside the loop over historyTaxYears, I build currencyText by picking functionalCurrency.CurrencyCode when fc is true and localCurrency.CurrencyCode otherwise. I then put it between the year description and "Dr / (Cr)" in the heading cell passed to CreateHelper.AddCell. The requirement is that this currency code should no longer appear in those headings. The "Totals" heading and the cell arguments stay as they are: the column index lookup by description, StyleName.Column, CellType.DecimalBold, and the TaxYearID * -3 id.

The simplest fix is to drop the local variable and change the interpolated string to the description, a newline, then "Dr / (Cr)". I'm not rewriting the fc branching, because fc, functionalCurrency and localCurrency probably still drive values elsewhere in this method, and that needs a check before anything else is touched. A test should check that the heading for each tax year is exactly the description plus "\nDr / (Cr)" for both fc true and fc false, with no currency code in it.